When products are downloaded, each row in a table file carries both a short name and a spec relation number, and these must land in their own fields on the stored product. Nothing currently checks this, so if the two values were mixed up or one overwrote the other, the cashier would show wrong names or lose the spec link unnoticed. I want a test proving the product download stores these two values separately.

The existing DataSync tests exercise the full download against a fake back end and then check what scanning a barcode returns: name, spec id and prices. Neither the short name nor the spec relation number is checked anywhere. I want to test the step that writes one downloaded table file into the local store. The test can write a small Product.csv under TestDataFolder.Root with the header id, TenantId, storeId, pName, shortName, specRelationNo, barCode. Then it calls WriteData<PosProduct> on the file and reads the row back from pos_product with DBHelper. This keeps the test on column mapping, without a whole sync round trip and its fixtures.

WriteData is probably not on IProductDownloadService, so I resolve the interface from GlobalContainer and cast it to ProductDownloadService. That ties the test to the concrete class, but it is the real code path and not a copy of it. I pick clearly different values, "可乐" and "R8101", so a swap or overwrite fails the tuple assertion. I use BackEnd.StoreId for storeId in case the write filters by store, and I clear ProductCatalog first so earlier tests leave no state behind. The test file needs System.IO and the Product.Core.Interfaces and Product.Data.Helper namespaces. If the test fails, the mapping inside WriteData needs a look next.